The method in SQLitePufDbReader that turns the query results into fragment sets per target keeps the whole list of returned rows in a variable named just `x`. The method has a long grouping loop that reads the current row, the previous row, the first row and the last row of that list. With a one-letter name it is hard to follow which list is meant, and the comments have to say `x[i - 1]`. I want the list to have a name that says it holds the query's rows. The method's behaviour must stay exactly as it is.

The method runs one query through `_conn.Query<FragmentInfo>` and stores the result in `x`. It returns null when `x` is empty. Otherwise it seeds the current target id, fragment set id, fragment id and fragmentation method id from `x[0]`. It then walks the list and compares each row's keys with the current ones. Depending on which keys differ, it adds a charge state, closes a fragment mass, closes a fragment set, or closes a whole target through `AddTargetIdFragmentSetMapping`. After the loop it closes whatever is still open using `x[^1]`.

Nothing here is broken. The need is readability. `x` is read as `x[i]`, `x[i - 1]`, `x[0]` and `x[^1]`, and all of these sit close to names like `chargeStates`, `currentFragmentMasses` and `fragmentSets`. The comments already explain that the list is sorted by target id, fragment set id and fragment id, and that each element is one charge-state row. A name that says "these are the rows" lets a reader tie those comments to the indexing without stopping to think. I am choosing `rows` because the comments already talk about "row", "previous row" and "the last row". Something like `fragmentInfos` would follow the type, but it would clash with the wording the comments use everywhere.

I am keeping this to the single rename. The loop has other things a reader could trip over. For example, `isInSameFragmentSet` actually compares target ids, and the comment calls this out. There is also a `Count >= 1` guard that is always true after the early return. Changing those would mean a behaviour review, not a rename, so they stay out of this change. Every use of the list changes the same way: the early return, the seeding from row 0, the loop bound, the three key comparisons, each construction of `SQLitePufDbReaderFragmentChargeState` and `SQLitePufDbReaderFragmentInferredMass`, the null check on `FragmentScans`, the split of the scan string into ints, the `AddTargetIdFragmentSetMapping` call inside the loop, the updates of the current keys, and the final close.

The comment that explains why the previous row is never read at i = 0 names `x[i - 1]` directly. It has to become `rows[i - 1]`, or it will point at a variable that no longer exists. I still need to look over the rest of the method for any other comment that mentions `x` by name, including the method-id checks before and after the loop. I also need to confirm that `rows` does not collide with a field, parameter or other local in the method. The lambda in the scan split uses `num`, so that one is fine.

The edge cases stay the same because the logic does not change. An empty result still returns null before anything indexes the list. A single row still goes into the same-fragment branch on the first pass and is then closed by the final mapping call with `rows[^1]`. A set with null `FragmentScans` still throws the same `TopDownException` message. Since only the name changes, the compiler will catch any code use I miss, but not a comment that still names `x`.

A test should pin down the grouping so that a later, deeper cleanup is safe. Sorted rows with two targets, where one target has two fragment sets and one set has a fragment with several charge states, should give the expected per-target sets, masses and charge states. The last target should be closed after the loop. An empty query should return null, and a set with no scans should throw. Existing tests for this reader, if any, should pass without changes.